The maze tests don't prove what they claim. The boasting test exits the maze but never checks that a kept wager pays gold and a broken one pays nothing. The room B test opens the chest without checking what it gives. Walking sometimes returns before the player has really stopped. Meeting the enemy can run into first-time combat tutorials.

I want these tests to check real outcomes: wager status, the HUD, the gold paid at the summary, the chest's experience and coin, and the lever's toggle. Only then can the maze and boasting journeys be trusted.

Today `TapAndWalk` sends the tap, then waits until `CharacterMovement.moving` goes false or the game leaves `mazeMode`. It has a 400 budget and adds a fixed five-step wait. That relies on the movement flag matching what the player actually does. Judging from the probe test, which logs `moving` next to the position and target, that probably isn't always true. A more reliable signal is the player's position. I'll treat the player as arrived once `Player.transform.position` stays the same for ten checks in a row, or the state leaves `mazeMode`, still within 400. That drops the fixed wait, and it doesn't care whether the flag clears early or late. One catch: if a tap never moves the player at all, this returns after ten idle checks, which is what I want.

The room B scenario currently opens the chest, then picks up the coin and asserts gold above 10, and only after that pulls the lever. I'll reverse the order. Pulling the lever pauses the game, pans the camera to `RoomC/ToggleDoor` and opens it, and I'll also assert that `LeverSwitch.isToggled` is set. Once the state is back in `mazeMode`, I take the chest. For the chest, I'll check that it is open, that experience points went up, and that `RoomB/Coin` sits exactly 0.5 above the chest's y. That last check is an exact float comparison, so it depends on the coin being placed by adding exactly that offset. The old gold-above-10 check on the coin goes away, since that threshold says little.

`MeetEnemy` taps 21 0 9 and waits for "Flee!". When it starts a fight, the combat tutorials may show up for a first-time player, and J22 already covers their first showing. So I'll mark each tutorial as used up front. That means setting `PlayerPrefs` "<name>_used" to 1 for every `HitType` name plus "Shield" and "Dodge". That key format needs checking against the tutorial code. I'm also moving the target tile to 21 0 11, which should still meet the patrolling enemy. That tile needs confirming against the patrol path.

The boasting test has the least in it right now. It waits for "Success!", waits 400, and discards `gold` with `_ = gold`. I'll lower the OpenDoors wager's `_condition._desiredValue` to 1, so a single locked door completes it. I set it on the manager's list before reading it, which assumes `GetBoastings` hands back the same list. Then the checks are:
- after the door, OpenDoors is `Success` and TakeNoDamage is still `InProgress`;
- after the spikes, TakeNoDamage is `Failed`;
- a `BoastingHUDDisplay` exists.

At the summary, the gold should rise by exactly `MazeSystem.finishMazeReward` plus the kept wager's `_goldReward`, which I first assert is positive. I'll wait up to 900 for that total and put the current gold in the failure message. Before the exit plate I walk to 9 0 7 first, probably so the route to the plate is clean from inside room B. That's worth confirming.

The probe test keeps its role as a diagnostic, but now it taps the exit plate instead of the chest. It logs 20 samples, and each one includes the game state.

Together these pin down four things: the balance read before Yes plus the two rewards must match the final gold exactly; a failed wager adds nothing; the chest's rewards and coin placement; and the lever and door sequence returning to maze mode.